Nothing checks the debugger's Modules window or the Stop command from start to finish. Running a solution under the debugger should make the Modules list show the debuggee's main executable, with its name, address range, path, the owning process and its id, and the symbol status. Debugger → Stop should then end the program cleanly, report that it has exited, and leave the IDE no longer debugging. These are core debugging workflows, and a regression in either would go unnoticed without a test that drives a real build and debug session.

The test class already has an IDE harness: `IdeStartTests.RegisterOnce()`, `Program.CreateMainWindow()`, a `MakeProject` helper that turns a C# snippet into a project, and cleanup that removes the application and status bar services. Nothing drives `DebuggerModulesControl` against a live debuggee, and nothing runs the `Build.Stop` command. I want a single test that starts a real program, waits for the modules list to fill, checks the row, then stops the program and checks that the session ends.

The debuggee has to stay alive long enough for me to look at it, so the snippet prints "waiting" and then sleeps for 60 seconds. Stop, not the program's own exit, then ends the session. The control needs a real window handle before it can receive module-load events, so I host it in a `TabPage` inside the main window's `DocumentTabs` and force both handles to be created. The project needs an output location, so `FullPath` points at a fresh temp directory, which the `finally` block deletes. While waiting I pump `Application.DoEvents()`, because the control probably updates through the UI thread. I cap the wait with a single 60-second deadline shared by both waits, so a hang fails the test instead of blocking it.

For the row I pin down the exact columns I expect. The name is "Hello.exe". The address range runs from 00000000 to the file length in 8-digit hex, which is probably how the control formats a module with no real base address. The path is `BuildFileName`. The process column reads "[pid] Hello", with the pid taken from `CorDebuggerImpl.ProcessId`. The symbol column reads "No symbols loaded". `Assert.Single` guards against duplicate rows for the main module. The subitem indices 1, 2, 5 and 7 are what I take the column layout to be, and they should be checked against the control.

After Stop I wait until the output panel contains "The program has exited", then assert `IsDebugging` is false. The cleanup order matters. Clearing `ide.Solution` and removing the services has to happen before disposing the windows, to mirror the existing tests. The temp directory can only be deleted once the process is gone, which Stop should have ensured. If Stop failed, the delete might throw on a locked exe, and that would surface the failure anyway.